On the home screen, tapping a "For You" product tile and the guest-view sections do not reliably get their commands and data from the HomeViewModel. Relative bindings that target the HomeViewModel type ask for an ancestor element of that type, and no element in the visual tree is of that type. Tiles and sections should bind to the home screen's view model so taps and promotions work.

In HomePageMemberView, the CommandProperty of sandwichMenuItemComponent binds to HomeViewModel.ForYouProductTappedCommand through a RelativeBindingSource in FindAncestor mode with typeof(HomeViewModel). FindAncestor looks for an element of the given type. HomeViewModel is a view model, not a visual element, so the lookup probably never resolves and the tap command stays null. The comment above the binding already describes the behaviour I want: walk up to the first element whose BindingContext is a HomeViewModel. That is what FindAncestorBindingContext does. I'm switching the mode to it and updating the comment so the two agree. The CommandParameter binding to the tile itself stays as it is.

The guest view has the same mistake in its section template and promotions bindings, so it gets the same mode change alongside this one. Any other relative binding in the project that names a view model type should be checked too. A test should confirm that tapping a For You tile runs ForYouProductTappedCommand with that tile as the parameter.